A crafted .glb whose accessors declare enormous element counts can get past the "too detailed" limit, because the running total can overflow and wrap around to a small or negative value. Such models should always be rejected with the "too detailed" error rather than loaded.

The validator adds up the "count" of every accessor into a long, casting each parsed double with (long)cd, and then compares the total against MaxAccessorElements. Negative counts are already rejected as damaged. A single huge count is the trouble: casting a double outside long's range does not give a reliable result and may come out small or negative. Several large counts can also push the long sum past its maximum so it wraps. Either way the total can end up below the cap, and the model passes.

I'll keep the running total as a double and add cd directly. A double cannot wrap; very large values only lose precision or reach infinity, and both still compare greater than the cap. That is simpler than a checked cast or clamping each term. A NaN count probably still needs a look, since cd < 0 and count > MaxAccessorElements are both false for NaN. Tests should cover one count near long's maximum, many counts whose sum passes long's range, and a total just under the cap that must still be accepted.